Help ▸ Update finds the newer version on the server and asks the user to accept it. When they accept, the download does not run against the program's own executable. Accepting should download and apply the update for the running application, using its entry assembly.

Today the click handler checks the server with Reflection.Assembly.GetExecutingAssembly and shows AppUpdateAcceptForm. On Yes, it passes ApplicationAssembly to AppUpdater.DownloadUpdate. That member is a separate piece of state that may never be set, or may point at the wrong assembly. The updater needs the assembly of the program being run, because the install folder and probably the version come from it. So I'll pass Reflection.Assembly.GetEntryAssembly() directly. I won't reuse GetExecutingAssembly for the download, because this menu control may live in a library rather than the executable. The check against the server still uses the executing assembly, and I'm leaving that as it is for now.

GetEntryAssembly can return Nothing when the code is hosted by a test runner. That is probably why the new test calls DownloadUpdate itself with GetType(ctrlMainMenu).Assembly instead of clicking the item. The test should confirm that the item is enabled and offers the server's newer version. It should also confirm that a package whose MD5 differs from update.xml is refused with an "Update error" dialog. Afterwards it removes any new files left in the assembly folder. It needs the test server's DataFolder so it can alter the zip.